The API filter load/save code is harder to read than it should be. A variable is vaguely named `temp`, and a string is held in a throwaway local only to be written out. I'd like it tidied for clarity without changing how filter files are read or written.

When loading the API filter file, the code reads each line. If the line is non-empty, it converts it with `CLAPIDefs.Instance.ToCLAPIType` into a local called `temp`. If the result isn't `CL_FUNC_TYPE.Unknown`, it passes it to `AddAPI`. When saving, it loops over `apiFilterSet.Keys`, copies `type.ToString()` into a local `line`, and then writes that local. Neither name says anything useful, and the save-side local adds a step without adding meaning. This belongs to a wider naming cleanup across the profiler UI and counter code.

I'll rename `temp` to `apiType` and write `type.ToString()` directly. Behaviour must stay identical. Empty lines and unknown names are still skipped, and the save order still follows the dictionary key enumeration. Since nothing observable changes, the useful test is a round trip. Save a filter set, reload it, and check that the same API types are selected, with blank or unrecognised lines still ignored.